The Excel plug-in's ribbon can compose and send SMS and can show voice sent items, but there is no way to place a voice call from the sheet. A user with a voice account has to leave Excel to call the numbers in a column. The group needs a "Voice Call" button next to the existing ones. It should open a form where the user chooses a spoken text, a new WAV file or an already uploaded voice file, picks the recipient column and row range, and sends.

Today the ribbon designer builds one group labelled "Excel Plug-In". Its buttons, in order, are btn_compose, btn_senderid, btn_sentitems, btn_voicesentitems and btn_accountsettings. Each button has a Label, a Name and a Click handler wired to a method in the ribbon's code file. Voice only appears through the sent-items viewer, so nothing on the ribbon places a call. The new VoiceCompose form handles the call itself. It loads the voice account from the registry key "Software\\SendSMSPlugInVoice", validates it, lists the uploaded voice files and the columns A to Z, and sends to the chosen row range. The ribbon has no way to reach that form yet.

I add btn_voicecall to the designer in all three places a ribbon button needs. It is created in InitializeComponent, added to group1.Items, and declared as an internal field. It gets the label "Voice Call", the name "btn_voicecall", and a Click handler btn_voicecall_Click. I place it between btn_sentitems and btn_voicesentitems in both creation and group order, so the SMS buttons stay together and the voice buttons sit side by side. I edit the designer by hand rather than building the button at runtime in the ribbon's Load, because every other button is declared here. Keeping the pattern keeps the designer view consistent.

The ribbon's code file also has to gain btn_voicecall_Click, or the designer will not compile. That handler probably just opens VoiceCompose, the way the other buttons open their forms. VoiceCompose_Load already closes the form when account settings are missing or invalid, so the handler needs no checks of its own. Tests should cover the calling flow. They should check that a call to the filled numbers is logged in the voice sent items, that credits drop by the expected amount, and that a short invalid number such as "12345" is handled. They should also check that the length of an uploaded WAV is read correctly from its header.